Several locals in the vegetation clearance code have names that hide what they hold. `mesh2` is the rock group's single mesh collider. `c` is used for a bounds box in one method and for a first-corner flag in another. `radius` and `depth` are actually horizontal reach along x and z. `world2` is a transformed envelope point. These names make the bounding math hard to review and easy to misread. The variables should be renamed so each name says what it holds, with no change to behaviour, results or control flow.

Three methods in VegetationClearance hold the problem names. In the rock-group check, the single collider found under the root is cast with TryCast<MeshCollider> into `mesh2`. That collider is then tested for being a non-trigger, convex collider with a shared mesh and an LOD-0 name. Its mesh bounds and localToWorldMatrix go into a world box `c`, and at the end it is assigned to the out `collider`. The "2" suffix suggests there is a first mesh somewhere, and nothing in the code supports that reading. I will call it `meshCollider`, which is what it is.

In the per-instance bounds loop there is a second, unrelated `c`. It is a bool that marks whether the first rotated corner has been placed yet, so that the Bounds is seeded with that corner and later corners are encapsulated. In the earlier method `c` is a Bounds. Reusing the same one-letter name for a box in one place and a flag in another is what makes this hard to read. I will rename the flag to `firstCorner`. I will leave the Bounds `c` in the collider method alone, because it is only used within a few lines and its meaning is clear from those lines.

In the fallback branch, used when there is no finite rotation, the footprint is computed as the square root of the sum of squares of |center.x| + extents.x and |center.z| + extents.z, scaled by p.a. The comment calls this the worst-case horizontal reach. Yet the two terms are named `radius` and `depth`, as if one were already a radius and the other a vertical measure. They are really the reach along x and along z, so `reachX` and `reachZ` match both the math and the comment's √(1.5² + 2²) example. `footprint` keeps its name.

In the terrain tree bounds, `world2` is the terrain-transformed envelope point scaled by width and height. I will call it `worldPoint`. The `init` flag beside it already reads fine, so I am not touching it. I also considered changing it to match `firstCorner` and decided against it, to keep the change to the names that actually mislead.

The important constraint is that nothing else moves. Every condition, including the isTrigger, convex, null-mesh and LodName checks, the Bounded calls, the 64f squared-distance limit and the encapsulation order, has to stay exactly as it is. All of these are locals, so no other file refers to them. I should still check each method for any shadowing or name clash from the new names. `meshCollider` must not collide with the out parameter `collider`. `worldPoint` sits next to the loop variable `point`, which is different.

No new behaviour needs a test. Existing tests that cover rock-group acceptance, rotated and unrotated instance bounds, and terrain tree bounds should pass unchanged. If coverage is thin, it is worth pinning one case for each branch: an upright instance without a rotation, checking the footprint against the 2.5 × scale example, and a rotated instance, checking that its bounds enclose all eight corners. That would catch any slip where a renamed variable gets mixed up.